The app never works out which product configuration it is running as, so screens can't tell whether the product allows picking several channels at once. At startup, resolve the current product's configuration and expose whether multi-channel selection is allowed, so channel pickers can follow it.

Right now the App class gives static access to shared things such as CommonLanguage and LogApp. OnStartup applies the "Precise" theme when Resources.Themes is non-empty and then checks RunningInstance. Nothing sets AppCfg.CurrentAppConfig, though, so the ChannelMultiSelect setting of the current product can't be reached. I'll resolve it in OnStartup with AppCfg.GetAppConfig(AppCommon.ProName). I put that before the RunningInstance check so it is set no matter which branch follows.

Next to CommonLanguage I'll add a static MultipleSelect property, so views read one flag instead of digging into AppCfg. GetAppConfig might find no matching product and probably returns null, and something could read the flag before startup finishes. Either way the property returns false instead of throwing. I'd test three cases: a known ProName whose ChannelMultiSelect is true, one where it is false, and an unknown name, which should give false.